The enemy and decoration lookups in the data globals class are more tangled than they need to be. Enemy tint parsing converts the hex colour by hand into a second colour value. GetDecorationData repeats the same sprite-search loop for decorations and for outfits. Both should read simply while keeping current results: the same enemy tints, and decorations found first by id, then by sprite, checking decorations before outfits, with null for a null or unknown id.

When loading enemies.json, the code stores HexToColor's result in a Color32 and then rebuilds a Color from its r, g and b divided by 255, with alpha forced to 1. I want to pass HexToColor's result straight into the EnemyData constructor. This relies on Unity's implicit Color32-to-Color conversion, which divides alpha by 255 as well, instead of pinning it to 1. So I still need to check that HexToColor gives full alpha for a six-digit string like the "FFFFFF" default. If it does, tints stay the same.

GetDecorationData looks up _decorations by key, then _outfits. If both miss and the id is non-null, it loops over each dictionary's values and matches d.sprite against the id. The two loops differ only in which dictionary they walk. I'll move that into one private static helper that takes the dictionary and the sprite and returns null when the sprite is null. The method then becomes a single ?? chain: key in decorations, key in outfits, sprite in decorations, sprite in outfits. The priority order is unchanged. The null guard inside the helper covers what the old id != null check did. _Find is still called with a null id in both versions, so that path behaves as before.

The helper stays private, so callers see nothing new. The nearby cleanups in ConsumePower, DecorationEventStruct and InventoryScript are separate and need nothing from here.

Tests should check these cases:
- an id present in both dictionaries returns the decoration entry
- an id that only matches a sprite falls back correctly, with decorations winning over outfits
- a null or unknown id returns null
- an enemy with a "tint" field and one without both load the expected colours